The ROM-reading code has cluttered position assignments, with redundant nested parentheses and a no-op "+ 0x00" offset when seeking to the title and version fields. This makes the seek logic harder to read. It should be tidied without changing which bytes are read.

Two places set the reader's stream position from a little-endian Int32 held in SeekByte. The title read uses Reader1 with SeekByte plus offset, wrapped in a doubled pair of parentheses. The version read uses reader with SeekByte plus 0x00, wrapped in three pairs. Neither the extra parentheses nor adding zero changes the value, so these are purely cosmetic. I'm dropping them: one pair stays around SeekByte + offset, and the version seek becomes plain SeekByte. This fits the wider cleanup of redundant temporaries and casts elsewhere.

The arithmetic is unchanged. The int-to-long conversion on assignment still happens implicitly, so negative or large values behave as before. Nothing else in the file depends on these expressions. A test should confirm that the title bytes (0x100) and the 3 version bytes come from the same positions as before for a sample ROM.